The Inventor interop interfaces in our source, such as Sheets, are still marked with [TypeIdentifier], as if they were embedded local types. Their GetEnumerator also hides IEnumerable.GetEnumerator without declaring it. They should build cleanly as ordinary, standalone COM interface definitions that we own, with no compiler warnings.

Sheets today is a [ComImport] dispatch interface with a fixed Guid that derives from System.Collections.IEnumerable. It also carries [TypeIdentifier], which marks it as a local copy to be unified by type equivalence. That makes sense only for no-PIA embedded types, not for interfaces we maintain ourselves. The interface also redeclares GetEnumerator with DispId -4 and the EnumeratorToEnumVariantMarshaler. Because the member has no `new` modifier, the compiler warns that it hides the inherited IEnumerable member.

I'll drop [TypeIdentifier] and mark GetEnumerator `new`. I keep the redeclaration instead of relying on the inherited member. The DispId and custom marshaler are what map IEnumVARIANT onto IEnumerator, so only the hiding becomes explicit, and the Guid, InterfaceType and marshaling stay unchanged. The same fix applies to Styles, TextBoxes, PartsLists, PartsListRows and the other collection interfaces. A test should build with warnings treated as errors and still enumerate a drawing's sheets with foreach.